Decks can hold only one copy of each skill and are capped at 30 cards. Skill levels have no effect on deck building, and a deck's name is just free text. We want a skill's level to decide how many copies of it a deck may hold, with each level allowing one more copy. The deck size should grow to 40. Players need a one-step way to fill the empty places from the skills their fighter has learnt. A deck should also carry a title chosen by what it contains. This makes levelling skills matter and saves new players from building a 40-card deck by hand.

Today `Deck.AddSkill` looks up an existing card with `Skills.FindById` and inserts the clone at the front only when nothing with that id is already there. One copy per skill is therefore hard-wired. `Limit` is 30, and `IsValid` demands exactly that count. `CreateDeck(DeckState)` resolves each entry through `state.Skills[i].Id`. `CreateState` copies the name with `state.SetName(State.Name)` whenever `copyName` is set. Nothing in the class knows about the fighter who owns the deck, so it cannot ask about skill levels.

The one-copy rule lives inside `AddSkill` itself, so the fighter has to become a parameter. I will change the signature to `AddSkill(Skill, FighterProfile)`. The duplicate check becomes a count check: `GetSkillCount(id)` must be below `GetMaxCards(fighter.Skills.GetLevel(id))`. I am putting the rule, level plus one, in a static `GetMaxCards` so the UI and other code can share it. A level-0 skill still gets exactly one copy, so the old behaviour stays as the base case. `HasSkill` still tests only whether an id is present, which is still correct for "has at least one". `Limit` goes to 40. `IsValid` keeps its exact-count meaning. I am adding `IsFull` and `Count` for callers that only need to know whether space remains.

Autofill walks `fighter.Skills.States` ordered by level, highest first. For each state it resolves the skill from data and appends clones while the deck is not full and the count is under `states[i].GetMaxCards()`. That state method probably applies the same level-plus-one rule and needs a check that it agrees with the static one. If a learnt skill's id no longer resolves, the null check has to stop the inner loop. Without it, `skill.Id` would throw. Both loop conditions check `IsFull`, so filling stops in the middle of a skill's copies when space runs out. If the deck is already full, Autofill adds nothing but still recalculates the breakdown and the title. Autofill appends with `Add`, while `AddSkill` inserts at the front. That is fine for a bulk fill.

Titles come from `Data.Combat.GetMatchingDeckTitle(this)`. `UpdateDeckTitle` only replaces `Title` and the state's name when a match exists, so an unmatched deck keeps whatever it had. `CreateDeck(DeckState)` takes its title from `state.GetDeckTitle()`. `CreateState` now copies the name only when `Title` is non-null, so a deck without a title keeps the default name. I am also adding convenience constructors from a skill list or a state. A static list of deck disciplines excludes `None` and `Misc`.

Other code has to change too. `DeckState.SetName` needs a `(DeckTitle, string)` overload, and `DeckState` needs `GetDeckTitle`. `Skills.GetSkill` must accept a deck entry directly rather than only an id. `Utilities.GetValues<Discipline>` must return a mutable list. Every caller of `AddSkill` has to pass the fighter, and I need to hunt those down. The `LanbeTia.Unity.Mmaf` using is needed for `FighterProfile` and the related types. Saved 30-card decks will no longer satisfy `IsValid` against 40. Load and validation paths need a look.

Tests should cover several points. With a level-2 skill, `AddSkill` accepts three copies and rejects the fourth. A level-0 skill allows exactly one copy. Autofill stops at exactly 40 cards, prefers higher-level skills, skips a learnt id missing from data, and sets the title only when one matches. A round trip of `CreateState` and `CreateDeck` keeps duplicate entries and the title.